The two loops that remove and then re-add ribbon tab references cast each element to Autodesk.AutoCAD.Customization.WSRibbonTabSourceReference, even though the collection probably already yields that type. I want these loops tidied so they read clearly and behave exactly as before.

Both loops run only when wrc.Count > 0. The first removes each reference from oWSRibbonTabCollection. The second calls SetParent(oWSRibbonRoot) on each reference and adds it back. Each loop takes a loosely named item, casts it into oItem, and then works only with oItem. If wrc is a typed collection of WSRibbonTabSourceReference, which its use suggests, the cast does nothing and only adds noise. I plan to make oItem the loop variable itself, so the loop bodies keep their current calls.

This only works if the element type of wrc really is WSRibbonTabSourceReference. If wrc were a non-generic enumerable, var would become object and the calls to Remove and SetParent would no longer compile, so I need to check how wrc is declared first. Behaviour should not change: the same elements are removed, reparented and re-added in the same order. The existing ribbon reload path is enough to confirm that the tabs still disappear and come back.